Two validation problems. First, when a NumeroPedimento fails the format check, the app probably crashes with a format error instead of telling the user which format is expected. Second, an extraordinary payroll with a PeriodicidadPago other than '99' shows a warning but still passes validation. Both should be reported and both should make validation fail.

The pedimento message is built with string.Format, and its literal contains {ESP} placeholders meant as visible text. string.Format treats any brace as a format item, and ESP is not a valid index, so it throws a FormatException. That happens exactly when a bad pedimento should be reported. I can keep string.Format for the {0} argument and write the literal braces as {{ESP}} so they print as {ESP}. The alternative is concatenating the value, but escaping keeps the call as it is. I should check other string.Format messages in the file for the same problem.

In the branch for the extraordinary payroll, the PeriodicidadPago check shows its MessageBox but never sets ok = false, unlike the other checks. Bad data then passes after a warning. I set ok = false there. A test should cover two things: a malformed NumeroPedimento yields a readable message with no exception, and a non-'99' periodicity on an extraordinary payroll makes validation return false.